Measurement metadata is read wrongly on machines whose regional settings use a comma as the decimal separator, such as a Czech Windows install. The RTU files always write values like "12.5 V" with a dot, so temperatures, voltages and the peak classification result either fail to parse or come out wrong depending on where the downloader runs. Negative readings are also broken: an external temperature of "-5.5 C" loses its sign. I want these values read the same way on every machine, with negative numbers kept negative, because wrong temperatures and results go straight into uploads.

Today the metadata loop hands each numeric field (INTTEMP1, EXTTEMP1, PWR, BATT, AKU, EXTTEMP2, HUMIDITY1) to TrimNumber and then to Convert.ToDouble. The peak file's "Result" line goes through float.TryParse. Neither call is given a culture, so both use the thread's current culture. Under cs-CZ the dot is not the decimal separator. Convert.ToDouble then probably throws or misreads "12.5", and TryParse likely fails quietly, leaving result unchanged. The files are written by the station, not the reader's machine, so their format is fixed. The only correct choice is to parse with CultureInfo.InvariantCulture everywhere.

The sign problem is in TrimNumber. It keeps the span from the first digit or dot to the last, so "-5.5 C" becomes "5.5". I considered treating '-' as one of the kept characters. That would also swallow a dash anywhere in the middle or end, and it would widen what the function keeps in ways its doc comment doesn't promise. A narrower rule is better: after finding firstPos, if the character just before it is '-', step back one. The guard has to be firstPos > 0, not >= 0. That keeps firstPos = 0 from indexing str[-1], since position 0 has nothing before it. Spans like "1 to 2" behave as before. The doc comment should describe the new minus-sign rule.

For the Result line I'll pass NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture, since TryParse with an explicit culture also needs a style. With those flags a leading sign, decimal point and exponent are still accepted. I'll add the System.Globalization using. Other parsing in the file, such as the channel range, probably deserves a look too, but I'm keeping this to the doubles and the float named here.

The loader test should pin both fixes down at once. It sets the thread culture to cs-CZ around LoadMeasurementData and restores it in a finally block so other tests aren't affected. It adds EXTTEMP1=-5.5 C to the metadata and asserts ExtTemp1 equals -5.5. It also keeps the existing assertion that Result reads as 0.25f, which would fail under a comma culture if TryParse still used the current culture.